In the special shop, the discounted ("current") price shows the same figure as the original price. A goods entry whose description carries a percentage, such as a discount, should show a real reduced price, so players can see the saving the offer promises.

Right now IapGoodsData sets offPriceTxt straight to priceTxt, so the previous price and the current price in UISpecialShop always show the same figure. The discount already lives in the table, in iapdesc as a percentage string that is also copied into goodsExtraTxt. I want to strip the trailing '%' from iapdesc, parse what is left as an integer with int.TryParse, and build offPriceTxt from MoneyText(table.money * (100 - off) / 100). I use TryParse rather than Parse because iapdesc can be plain text like "超值特惠". In that case the parse fails, off stays 0, and the offer price equals the full price instead of throwing.

One edge case: the arithmetic is integer, so it truncates. That is probably fine if money is stored in the smallest unit, but MoneyText's unit still needs a look. The ShopTests special-shop case should pin down that m_TxtPrevPrice reads "￥6.50" and m_TxtCurPrice reads "￥3.25".